The campaign game manager refers to civilization enum members that no longer match the `PRIREREN.Enums.CivilizationType` enum, so the code does not compile. It uses `Greco`, `Persia` and `Egypt`, while the rest of the project now uses `Grece`, `Perse` and `Egypte`, the names the scenario classes and resource paths already follow. The same drift shows up elsewhere, for example the carousel menu and the board debug setup still use old civilization and difficulty names. The campaign list should use the current enum names so that the project builds again and the five campaign civilizations line up with the rest of the game.

The `_civilizations` array in `CampaignGameManager` lists five civilizations: Rome, Greco, Persia, Egypt and Carthage. The descriptor setup then builds one `PRIREREN.CampaignDescriptor` per civilization with those same names and fills slots 0 to 4 of `_civDescriptor`. The scenario types and title keys in that setup already use the French spelling: `ScenarioGrece2_1`, "Scenarios/Perse/1/Title", `ScenarioEgypte4_1`. Only the enum member names are out of step.

The enum has been settled on Rome, Grece, Perse, Egypte and Carthage. The scenario restrictors refer to `CivilizationType.Egypte` and `CivilizationType.Grece`. The carousel assigns `Carthage`, `Egypte`, `Grece`, `Perse` and `Rome` where it used to assign names like `Yota`, `Wizkid` and `Naga`. So `Greco`, `Persia` and `Egypt` probably no longer exist, and this file breaks the build. The fix is a rename at each use site here, in the array and in the three `CampaignDescriptor` constructors. I am not adding aliases or a mapping layer, because the whole project is converging on one set of names and a second set would let the drift come back.

Order matters. `_civDescriptor` is filled in the order Rome, Grece, Perse, Egypte, Carthage, and `_civilizations` lists them in the same order. I keep both exactly as they are and only change the names, so any code that indexes one by the position of the other still matches. The carousel casts the enum to int to index `_middleAngle`, so the underlying integer values matter there. That is a concern for the enum definition, not for this file. I should still check that the enum's declared order gives the angles the carousel expects.

Other files need the same cleanup, and some are done alongside this one. In `BoardGameManager`, `Difficulty.EASY` and `NORMAL` become `Easy` and `Medium`, and the debug players use Rome and Egypte. The scenario file's restrictors drop the named `fromRegion:`/`toRegion:` arguments and pass the values by position. In the displacement and split events the named argument was the second value, so the order stays the same. The recruit calls are less obvious: they named `toRegion` first and `fromRegion` second. For recruit, the positional values stay in the same order, `0, 60` and `60, 0`. That only preserves the meaning if the constructor's first two parameters are in to-then-from order, so I need to check that signature. This file already uses `Difficulty.Easy` and `Difficulty.Medium`, so nothing changes there. I should also search the project for any remaining `Greco`, `Persia` or `Egypt` references, in code and possibly in serialized scene data.

The main check is that the project compiles. Beyond that, a small test should confirm that each entry of `_civDescriptor` has the same civilization as the matching entry of `_civilizations`, and that each descriptor carries four campaigns whose scenario type prefix matches its civilization. Selecting each civilization in the menu should open the right campaign list.